In UI_BrigadeStatus, several methods use vague local names. The building-bonus list, the chara-type button grid, TogglePanel and ToggleButton all call their loop variable `obj`, and SetTextValue builds its result in a local called `text`, which sits right beside `label.text`. When reading these methods you cannot tell what each `obj` holds, and the two "text" names are easy to mix up. Each local should say what it refers to: an instantiated bonus item, a chara-type button, a panel, or a nav button. Behaviour, layout and output must stay exactly as they are.

The bonus-list method loops over `bonus`. For each entry it instantiates the UI_BuildingBonusItem prefab from Resources, parents it under m_PanelItemList, resets its scale, and places it at y = (i - 1) * -120 - 25. It then calls Open on the component. The chara-type method does the same with the UI_CharatypeButton prefab under charaTypeStatusPanel, laying the buttons out in a four-column grid, and calls Setup with the tribe's shortName and OnButtonCharaTypeDetail. Both name the instantiated GameObject `obj`. TogglePanel and ToggleButton also use `obj` as the foreach variable, once over m_PanelObjects and once over m_NavButtons. SetTextValue builds a string called `text` and assigns it to `label.text`.

The code is correct; the problem is readability. Four different things all share the name `obj`, so a reader has to go back to the loop header each time to learn what it is. In SetTextValue, the line `label.text = text` reads like a tautology. The fix is to rename each local after what it holds: `itemObject` for the bonus item, `charatypeButtonObject` for the grid button, `panel` in TogglePanel, `navButtonObject` in ToggleButton, and `valueText` in SetTextValue.

I considered pulling the duplicated instantiate, parent, scale and position sequence into a helper, since both list builders share it. I'm rejecting that here. It changes structure rather than naming, it would invite a review of the positioning comments, and it goes beyond what is being asked. I'm also keeping the names distinct rather than one generic name such as `instance`, because distinct names are the point. In the bonus method, `item` already names the component, so the GameObject gets the `Object` suffix to keep the two apart. The same reasoning applies to `button` versus `charatypeButtonObject`. In TogglePanel the element is already a GameObject being toggled, so plain `panel` reads well in `panel.SetActive(panel == panelObject)`.

Every use of the old name inside each scope has to change together. That includes the GetComponent calls, the SetActive comparison, and the `navButtonObject == buttonObject` check in ToggleButton, which picks the selected tab. I still need to scan the rest of each loop body, for example the part of the chara-type loop that sets the button name, to confirm nothing below still refers to `obj` or to the old `text`. If anything did, it would fail to compile rather than misbehave silently. None of the new names should shadow a field or parameter. The parameters `panelObject` and `buttonObject` are different from the new names, but I should check that the class has no member called `panel` or `valueText`.

The edge-case behaviour stays the same. SetTextValue still prefixes "+" only when 0 < value, so zero prints "0" and negatives keep their own "-". TogglePanel still hides every panel when given an object outside m_PanelObjects. ToggleButton still skips entries that have no UIButton. The comments stay as they are, because they describe values and conditions that don't change.

No new logic means no new behaviour to test. Any existing checks should still pass unchanged. The things worth confirming are that SetTextValue gives "+5", "0" and "-3" for 5, 0 and -3; that bonus items land at y 95, -25 and -145 for i = 0, 1, 2; that chara-type button 5 sits at x -80, y -165; and that toggling leaves exactly the target panel active and the target nav button disabled.